The headless game host can only be driven through its console loop: Main resets the host, reads the platform and language arguments, registers the scenes, loads the first scene, and then reads commands from standard input until quit or end of input. A test suite cannot start the game on a chosen platform and language and then feed it commands one at a time from the same process. It would have to pipe text through a child process instead. The wanted outcome is that tests can start the game and issue the same wait, click, drag, key and show commands directly in-process, with the console tool working exactly as it does now.

Main does two jobs. It sets up the game, with Host.Reset, the optional Platform and Language parsed from args[0] and args[1], Scenes.Register and Host.LoadScene(0). Then it loops over Console.ReadLine, splitting each line into words, parsing the numbers with the invariant culture, and switching on the first word to run frames. Only the command handling sits inside the loop body, so the only way to reach it is through standard input. A test harness that wants to start the game on, say, LinuxPlayer in Spanish, then click a button and inspect the scene, has no entry point to call.

I'll split Main into a public Start(string[]) that does the setup, and a public Command(string) that handles one line. Main then becomes Start plus the same read loop, still guarded by Host.QuitRequested and end of input. I prefer this to having tests redirect Console.In and call Main: Main blocks until input ends, and it gives back no control between commands. A test needs to assert on Host state and scene objects after each step. In Command, the empty-line case returns instead of continuing, and the behaviour stays the same. The switch body and the help text move over unchanged, so console users see nothing different.

Some edge cases remain. Command still indexes n[0] and words[1] without a length check, so "wait" with no argument would throw, as it does today. Show writes to Console, so a test that wants to read its output has to redirect Console.Out. Command doesn't check QuitRequested itself. Only Main's loop stops on it, and tests probably check Host.QuitRequested directly.

The tests need a helper that restores the game's static fields between runs, points PersistentDataPath at a temporary directory, redirects Console output, and then calls Start with the platform and language. Tests share global statics, so parallel execution should be turned off. They should pin down that Start honours the language argument, that the commands move the game through scenes the way the console does, and that show output can be parsed back into element positions.